The radix-tree dictionary in Xceed.Utils.Collections misbehaves in several ways. Lookups can keep matching after a node's compressed prefix has carried them past the end of the search key. Prefix iteration compares character counts with byte depths, so it misses matches. Add throws "An element with the same key already exists" on every insert when the value type is a struct. Enumeration can fail to advance. The dictionary should return correct lookups, prefix results, Add behaviour and enumeration for any key and any value type.

In both lookup paths, the value search and the one returning a node or null, a node's prefix is compared and then depth advances by the full partial_len. That includes bytes beyond MAX_PREFIX_LEN that were never checked. When the key is shorter than that skipped prefix, nothing stops the walk, and the search goes on to children with a depth past the key's end. I will return not-found as soon as depth exceeds ComputeKeyByteLength( key ). Rejecting the key there is cheaper and clearer than relying on the child lookup or the final leaf comparison to catch it. A test should look up a key that is a strict prefix of a stored key whose node prefix is longer than MAX_PREFIX_LEN, and expect a miss.

Prefix iteration compares depth, which counts tree bytes, with key_len, which counts characters. Each character takes two bytes, so I will double key_len in both checks: the exact-depth check and the depth plus prefix_diff check. Tests should check that iterating a prefix returns every stored key that starts with it, including when the prefix ends exactly at a node boundary.

Add checks art_insert's result with != null. For an unconstrained generic that check is always true when ValueType is a struct, so every Add throws. Comparing against default( ValueType ) with EqualityComparer fixes this for both reference and value types. An Add test with int values is needed.

In MoveNext the traversal stack can probably be null, for example on the first call or after a reset. It then stays null, so the enumerator probably never keeps its position. I will create a fresh stack after the call when it is null. Enumerating the whole tree should yield each entry exactly once.

The parallel implementation in the other file needs the same fixes.